In the duplicate-search options dialog, the caption next to the frequency tolerance spinner can be cut off. This happens with longer wording, translated text or larger system fonts. The full caption needs to show so users understand what the tolerance value means.

Right now m_MaxToleranceLabel sits at (34, 47) with a fixed Size of 140 by 13. A WinForms Label that is not auto-sized clips its text to that box. So any caption longer than roughly 140 pixels gets truncated, or its bottom is cut off if the font is taller than 13 pixels. The NumericUpDown starts at x = 180, so there is some room, but the fixed box never uses it. Making the label AutoSize lets it measure its own text and grow to fit, which is simpler than guessing a wider fixed width that could still fail for some language.

One edge case worries me. With AutoSize the label can grow past x = 180 and run under m_MaxToleranceNumericUpDown if the text gets very long. I should probably check the longest localized string that gets assigned to this label, and wherever its Text is set. A quick check should open the dialog with long text and a large font, and confirm the caption shows in full without overlapping the spinner.